When a button in the Calbelia.Harmony.Web.Data.Web layer is serialized, its menu item, image ID, text on remote, button image key and button image path come out empty. Clients need these values to render and persist remote buttons, so all five should round-trip through serialization.

This class exposes MenuItem, ImageId, TextOnRemote, ButtonImageKey and ButtonImagePath as public properties backed by private fields. It probably uses the data contract serializer. That serializer is opt-in: once a type is a data contract, only members marked as data members are written. These five properties have no mark, so they are dropped silently. Deserialized objects then come back with default values. The private m_ScaledImageData byte array sits next to them and stays unmarked, which I'll keep, since it looks like derived, cached data.

The fix is to put DataMember on each of the five properties rather than on their backing fields. That keeps the setters in the path, along with whatever logic they run. I still need to check that the class itself carries DataContract and that the namespace is imported. MenuItem and ButtonImageId must also be serializable types, as contracts or enums. If a setter raises notifications or recomputes state, deserialization will trigger that work, so I should check that it tolerates the order in which the serializer sets values. A round-trip test should set all five properties, serialize and deserialize, and assert each value survives.